The Whist Knockout stats record nothing when the server reports a game event. Returns from the dog's life, first-round knockouts, knockouts, and games over in two or in ten rounds stay at zero. The player's stats and awards never move for these achievements.

The Whist Knockout stats class already has counters and getters for the dog's-life return, the first-round knockout, KO two, the two-round game and the ten-round game, such as TenRoundGame reading m_tenRoundGame. Nothing maps incoming event ids onto those counters. The other games' stats classes are getting the same treatment: each overrides AddGameEvent and checks its own rule-event constants. So here I override AddGameEvent and switch on the RuleEventWhistKnockout ids DOGSLIFE, GOODSTART, KNOCKOUTTWO, KISHORT and LONGDRAG, calling Inc on the matching field. I use Inc rather than bumping the field directly, because the other classes' handlers use Inc for their counters and it presumably also raises the change notification.

The file needs the rules namespace, and the BeltaRo.Assert using appears to have no remaining use, so I swap one for the other. Ids outside that set fall through and are ignored, since several games share the hook. A test should feed each id and check that only its own counter rises by one, and that an unrelated id changes nothing.